The printing test still builds its local SubSystem.db by running the SubSystem.sql script that ships in the DB folder, and it pulls in System.Data.SQLite only for that. The client itself creates its local database from its entity classes. The printing test should start from the same freshly made database as the client, like the upload test, so it no longer depends on the shipped script.

Today the printing test's setup first writes the service config with the test port. It then deletes DB/SubSystem.db under the base directory, opens a SQLiteConnection and executes the whole of SubSystem.sql against it. The comment says this is the schema 009 ships, and that the sign-in later adds only what is missing. That ties the test to a hand-kept SQL file that can drift from the entity classes, and it is the only reason the file imports System.Data.SQLite. The upload test already calls LocalDatabase.Create with Parts.Load(), and it now passes SqlSugarClientFactory.GetPath instead of LocalDatabase.Folder. I'll follow that path so both tests build the database the way the client's start does.

Before creating, I remove the old file with SqlSugarClientFactory.DeleteDataBase("SubSystem.db"). That keeps it a fresh database rather than an upgrade of leftovers from an earlier run. I need to check that DeleteDataBase tolerates a missing file and resolves the same folder that GetPath points LocalDatabase.Create at. Then I drop the SQLite using. The test should pin down that FrmLogin.Login("admin", "123456") still succeeds against a database made only from the entity classes, and that printing works afterwards.